When a bomb goes off next to the edge of the match-three field, it blasts the wrong cells. Near the top or left border its pattern slides inward instead of being cut off, so cells the blast shape never covers get destroyed. The blast should stay centred on the bomb and simply lose the parts that fall outside the field. Separately, the test harness lets a chip be clicked while the board is reshuffling, which the game itself forbids. Tests should reflect real input behaviour.

The blast loop clamps the field range to uStart..dEnd and lStart..rEnd. It then walks the pattern with i1 and j1, and both of those start at 0. When the clamp cuts rows off the top or columns off the left, pattern row 0 lands on the first field row, so the whole shape shifts down or right. I will start i1 at uStart - (y - coef) and j1 at lStart - (x - coef), which is the number of pattern rows and columns the clamp removed. That keeps the pattern aligned with the bomb. On the bottom and right the clamp only shortens the loop, so the offsets are 0 there and nothing changes. I could instead loop over the whole pattern and skip cells that fall off the field, but fixing the two start values is smaller and keeps the existing clamping.

To pin this down, I will swap M3_Bomb_2_2_11 into the top row at (1,11) on level 9 and check the exact cells that show a destroy or explosion: 1_9, 1_10, 1_11, 1_12, 2_10, 2_11, 2_12, 3_11.

For the reshuffle test, the harness adds its own BoxCollider2D to every MatchThreeElement. The code adds a chip collider in LevelItem.Initialize(Sprite), probably so that SetCollider can disable it during a reshuffle. I will drop the harness stub so the code's own collider is the one that counts. Then a mouse down during the reshuffle should report "has no enabled collider", and a later one should succeed. A mouse up has to skip that check, because Unity sends it to the object the press started on even if its colliders are now off.